Looking up a property such as Density for a material key returns nothing for materials saved by Apply Material. Its MyMaterialTypes.xml file stores Name and Density as child elements under a MaterialCategory, not as attributes. The lookup should read that layout so that Volume/Weight shows the chosen material's density.

ObtainMaterialProperty loads the template and walks every //Material element. It matches on GetAttribute("Name") and returns GetAttribute(propertyName). The files Apply Material writes hold Name and Density as child elements inside MaterialCategory/Material, so both attribute reads come back empty. The comparison never matches the requested name, and the method always returns string.Empty. The type lookup and ReadMyMaterials are being moved to the same element layout, so this reader has to follow. Otherwise it would be the one place still expecting attributes.

I'll compare against material["Name"]?.InnerText and return material[propertyName]?.InnerText, falling back to string.Empty when the child is missing. That keeps the existing promise of an empty result for an unknown property. A Material with no Name child gives null, which string.Compare handles without throwing. I'll update the doc comment from "attribute" to "element". The tests should write the nested MyMaterials/MaterialTemplate/MaterialCategory/Material form and check that Steel's density, 7850, comes back and reaches the Volume/Weight feature.